The scan code in this file no longer builds against the current device-kit types. The enum members and field types it uses have changed. DeviceCategory has no Unknown member any more. The Smoothing member of ScanSmoothingType is gone. The duplex field in the scan parameters now takes the kit's own duplex type, not the ticket's Duplex value. The USB product and vendor IDs are 16-bit. The file needs to compile and map tickets and device info correctly again.

Right now the USB branch of the connection info casts idProduct and idVendor to Int32. The category mapping falls back to DeviceCategory.Unknown. The scan-parameter builder assigns ticket.ScanDuplex straight into duplextype. The smoothing switch matches ScanSmoothingType.Smoothing to set bleedThrough true and backgroundRemoval false. Each of these now fails against the updated types. Another class already moved its default to DeviceCategory.Undefined, so I'll use the same member here to keep the two consistent. For the IDs I'll cast to UInt16. USB IDs are 16-bit, so no real value is lost. I should still check that ProductID and VendorID accept that type.

Duplex is the one change that needs real mapping rather than a rename. The kit's DUPLEXTYPE has SIMPLEX, DUPLEX_LONG and DUPLEX_SHORT. I'll map TwoSidedPortrait to DUPLEX_LONG and TwoSidedLandscape to DUPLEX_SHORT, and send everything else to SIMPLEX. That fallback also quietly covers any duplex value added later, which is worth knowing. A ternary inline fits the other field initialisers. A separate helper like ConvertPaperSource would also be fine. In the smoothing switch, the case that sets bleedThrough becomes BleedThroughRemoval, since that is what it actually does. Tests should check each duplex mapping, including the simplex fallback. They should also check that the BleedThroughRemoval case sets bleedThrough and clears backgroundRemoval, and that an unmapped category returns Undefined. Other callers of the renamed enums probably need the same treatment.